The store and purchase client code in the GaldaTia namespace parses and builds its JSON through the `LitJson_wp8` namespace. That is a Windows Phone 8 flavour of LitJson, not the standard one, and it ties this otherwise cross-platform code to a platform-specific copy of the library. We want to stop depending on the WP8 copy so the project has one JSON library for every target. Request serialization and response parsing must behave exactly as they do today, including reading the result code and mapping the payload into the existing response types.

Every JSON operation in this class is fully qualified against `LitJson_wp8`. Building the store map from `str` uses `JsonMapper.ToObject` and then walks `json.Keys`. Each outgoing request is serialized with `JsonMapper.ToJson` before being converted with `FrTools.ConvertToBase64String`. Those requests are the product-info request, the single-get request, the order request, the receipt-verify request and the error report. Each server reply is parsed with `JsonMapper.ToObject(iapWWW.text)`. The code then reads `iapJson[0]["code"]` and, when that code is 0, turns `iapJson[1].ToJson()` into a typed object with `ToObject<T>`, where T is `FrGetIapInfoResponse`, `FrSingleGetResponse`, `FrCreateOrderResponse` or `FrProduct`.

The problem is where these calls point, not what they do. Qualifying everything against `LitJson_wp8` means the file only compiles when that variant is present, and the project probably also carries, or wants to carry only, the regular `LitJson`. Keeping two copies of the same library under different namespaces invites drift and duplicate-type confusion. So I'm retargeting every reference to the `LitJson` namespace and keeping the same calls: `JsonData`, `JsonMapper.ToObject`, `JsonMapper.ToObject<T>`, `JsonMapper.ToJson`, and the `Keys` property and indexers on `JsonData`.

I'm keeping the full qualification and not adding a `using LitJson;` directive or a namespace alias. The file already writes the namespace out at every call site. Doing the same with the new name keeps this a clean rename that is easy to check. An alias such as mapping `LitJson_wp8` onto `LitJson` would leave the old name in the source and hide the dependency I'm trying to remove. A bare `using` could make `JsonData` or `JsonMapper` ambiguous if anything else in scope defines similar names.

The main risk is that the two variants do not behave the same. I still need to check whether the standard `LitJson` handles the same member shapes on the request classes. One example is the `long` `curTime` filled from `System.DateTime.Now.Ticks`, which some LitJson builds handle differently from `int`. I also need to confirm that the response classes, including any list field like `infoList` on `FrGetIapInfoResponse`, still map the same way. Enumerating `json.Keys` on an object and indexing an array with `[0]` and `[1]` should work the same, but I'll confirm that too. Any parse exception still ends up in the existing `try` blocks, so that error path is unchanged.

Beyond this file, every other reference to `LitJson_wp8` in the project has to move as well. Once nothing uses it, the WP8 copy of the library can probably be removed so the build cannot pick the wrong one by accident. Before removing it I'll search the project for the old namespace, and I'll make sure the regular `LitJson` is included for every build target, Windows Phone included, if that platform is still shipped.

Tests should pin down round-trips through the new library. Serializing each request type should produce the same field names and values as before, with `curTime` as a 64-bit number that keeps its full value. Parsing a sample two-element reply should give `code` 0 from element 0 and a populated typed object from element 1 for each of the four response types. Parsing the store-map string should return the expected set of keys.